In the product admin controller, the local variables holding a product entity have inconsistent and unclear names: a misspelled "repord" when adding a product, "filterspr" in the edit view action, and "store" in the save-edit action. The same misspelling appears in the order-detail controller. The names should be consistent and readable so the code is easier to follow and maintain. Behaviour must not change.

Each action gets a single product entity and either populates it and adds it to db.products, passes it to View, or updates its fields from Request before db.SaveChanges(). The local's role is the same in each, but the names differ for no reason. "repord" looks like a typo, "filterspr" is unclear, and "store" suggests something other than one product row. The order-detail action that builds an orderDetail from the contact form also uses "repord", so I'll fix that one in the same pass.

I'll rename all of these to "record", one plain name per local entity. I won't choose names like "product", which would collide with the product type name. I'm not renaming the other locals or fields such as "stok" and "catagory". The property catagory maps to the entity, so renaming it would reach into the model and the views. These variables are method-local, so nothing outside their methods refers to them. The redirect to "Aadmin" and the session checks stay as they are. No new test is needed beyond confirming that the project compiles and that adding and editing a product still save the same fields.